Route optimization mishandles deliveries whose city has no reference point. Such orders end up at latitude 0 and longitude 0, and the optimizer treats that as a real place. It slots them into the route as if they were somewhere in the ocean and adds huge bogus legs to the distances, times and route totals. What is wanted: deliveries without a known location go at the end of the route, in the order they were given. They show zero distance and time from the previous stop and do not count toward the round-trip total. The real stops keep getting optimized and measured as before.

Today OtimizarRota copies every delivery into the working list. It runs nearest-neighbour from the base and then 2-opt, and finally walks the resulting order to rewrite Sequencia, DistanciaAnteriorKm and TempoAnteriorMin from the previous point. DistanciaPercurso, which CalcularMetricasRota uses for the round trip, also goes base → each stop → base. Coordinates come from the city's reference point. When none is found they stay at 0, and the route-building view model says outright that the optimizer takes that as a real location. The origin is a real point on the map, so a stop there gets a real, enormous distance. Nearest-neighbour and 2-opt happily place it wherever it fits, and it poisons the totals.

I'll treat exactly (0, 0) as "no location" with a small static predicate, SemLocalizacao. There is no separate flag on EntregaItem, and 0/0 is what the caller already produces, so that is the sentinel. Rather than teach the distance math to skip these stops inside the optimization loops, I split them off first. Nearest-neighbour and 2-opt then only see located stops, and I append the unlocated ones afterward in their input order. Order comes from the list's enumeration order, filtered by Where, with Except for the rest. Except collapses duplicates, but a delivery list shouldn't contain the same item twice. In the final numbering pass, unlocated stops still get a Sequencia but zero distance and time. They `continue` before the running lat/lon is updated, so in practice nothing follows them anyway.

DistanciaPercurso needs the same filter so the round trip ignores them. This matters for the optimizer's own comparisons and for CalcularMetricasRota, whose doc comment should now say "every stop with location". The OtimizarRota summary gets the same note. The view model comment about 0/0 should be updated to say the optimizer now reads it as missing location. Edge cases include a list made only of unlocated stops, where the route is just them in order with zeroed legs, presumably yielding zero total. A genuine stop at 0,0 would be misread, but that isn't a realistic delivery address.

A test should save a route containing a city without a reference point, fed in an order where it wouldn't naturally be last. It should assert that the delivery comes last with zero DistanciaAnteriorKm and that the route's DistanciaTotalKm isn't inflated by it.